The transfer rule's field sync skips calculated and nested-table target fields. Detail fields belong on that skip list too, but the 005 library this build targets has no detail field kind. The exclusion should be recorded so the code still compiles and behaves the same against 005.

In the loop over context.TargetTable.TableSchema.FieldSchemas, a target field is synced only when its FieldKind is neither fkCalc nor fkNestedTable. A detail field kind should also be excluded, but naming TGSPFieldKind.Detail against the 005 enum would not compile. Dropping the idea loses the knowledge. Faking the kind with a cast or magic number would compare against a value that may mean something else. So I keep the Detail test inside an #if false block, with a short note that 005 lacks the kind. It sits in front of the existing fkCalc and fkNestedTable checks so the condition stays valid whichever way the block is set.

The clipboard schema handling gets the same treatment for fkKeyValueBinaryField, which 005 also lacks. Other switches or filters on field kinds probably need the same audit. Because the disabled branch is never compiled, a test can only confirm that sync still copies normal fields and skips calculated and nested-table fields unchanged.